An exercise parameter can list the values it may take, but it has no place to hold the value the user has chosen. The free-practice and configuration menus need each parameter to carry its current choice, and need parameters whose values can be copied and filtered.

Right now ExerciseParam keeps its values in a List, which starts empty, and GetValue calls List.Find, so it returns null when no value matches. Nothing on the class records which value is selected. The new menus need that selection. The configuration side builds its values with ToArray, so ConfigurationParam probably shares this shape. ParamDB is moving to arrays and will clone a parameter, copying both its values and its chosen value. So I am turning Values into an array that starts empty, and adding a plain string field for the chosen value. GetValue switches to System.Array.Find, which still returns null when nothing matches, so callers keep the same behaviour.

Any code that calls Values.Add or reads Count now breaks. ParamDB.Read has to gather its values in a list and then assign them as an array, and other uses across the project still need checking. A test should confirm three things. GetValue finds a value that exists. It returns null for an unknown value and for an empty parameter. A cloned parameter keeps its chosen value and gets its own copies of the values.